The MetaKeyQuery and ChildContentQuery providers build invalid MySQL when a query sorts on a meta key and has no filter conditions. The key match is joined with " AND" even though no WHERE clause has been opened, so MySQL rejects it. A sort-only query, such as ordering by Year descending, should run and return rows in the right order.

In both places where the sort key is joined in (the same pattern appears twice in this file), the code always writes " AND T" followed by sortIndex, then ".`KeyValue` = '" and the sortField name. It does this whenever the query is not a filter-sort or keyFields is 1 or less. That is fine when filters have already opened a WHERE clause. When there are no conditions, though, the text is the first predicate in the query, and " AND" there is a syntax error. The code already tracks whereOpened, so I'll use it to emit " WHERE T" when nothing is open and " AND T" otherwise. I'll change both copies the same way rather than try to merge them here.

One thing to check is that whereOpened gets set after this emit if any later clause depends on it. I haven't confirmed that and still need to look. The test should run each of the two query classes sorted by "Year DESC" with no conditions and assert the MetaData IntegerValue order 2010, 2005, 2001, 1999. The existing OR-group test should also keep passing.